The watch tower list drifts out of step with what is on screen after it refreshes. Each rebuild keeps the old entries in the item collection while the visible rows are destroyed, so stale and duplicate entries pile up. In one refresh path, pirate attack rows are even created just before the grid is wiped. After any refresh, the collection and the grid should hold exactly the current entries, once each.

Both rebuild paths in WatchTowerMain call NGUITools.ClearChildren on Grid.transform but never empty itemList. Because WatchTowerKey has no equality override, the dictionary never treats a re-added key as already present. Every rebuild therefore appends another set of entries, and the older ones probably point at destroyed objects. The second path is worse. It runs InitItem for every pirate attack whose GetType() is 1, then iterates itemList when watch is not null, and only after that clears the grid. The pirate rows it just built get destroyed while their entries stay in itemList.

I would rather clear itemList next to each ClearChildren call than add equality to WatchTowerKey. Equality would only stop duplicate keys. It would not drop entries for destroyed children, and it would change how every other lookup behaves. In the second path I am moving the pirate loop to after the clear, with the same id counting, so those rows survive. One thing still needs a look: the watch != null loop now runs before the clear, so it sees the previous build's entries and not freshly created pirate items. A test should refresh several times and check that itemList's count matches Grid's child count, and that type-1 pirate rows are still present after the refresh.